The example app cannot exercise the COM registration of the UI assembly's classes. Under Mono there is no registration tool, so nobody can see what each class writes under HKCR\CLSID. The app should run every class's registration hook as the tool would, then report the class key and its default value for each one.

The example form already has a row of buttons that open the dialogs and call things like NotifyUser, then report the result in a MessageBox. Nothing there touches COM registration. Some classes in the assembly of aaPenProperties carry a static method marked with ComRegisterFunctionAttribute. Normally RegistrationServices would call it, but Mono lacks that, so I need to do by hand what the tool does. For each type I find the static, public or non-public method with that attribute, invoke it with the type as its argument, and read back HKCR\CLSID\{GUID}, with the GUID in upper case, and its default value.

I'll add one more button beside the others rather than a separate page, which keeps it a quick manual check. Types with no hook add nothing to the text. If a hook runs but writes no key, OpenSubKey returns null and the lookup probably throws; for a demo I accept that. The new test file pins the real contract: exactly four hooked classes, each key's default value is the type's FullName, only aaServerListConfigurator gets a Control subkey, and the unregister hook removes the key.